When another user starts a new report on an exam at a different station after the study is already open here, pressing the new report button does not handle it properly. What should happen: the user is told a report was detected, the refreshed report is shown read-only in the locked state with the RIS "report started" status line, and it cannot be made new again. Nothing may change at the server. The report must stay in status LS, locked by the other station, so two users do not end up writing the same exam.

This case is a race. The study was displayed before anyone else started a report. Then another station calls MakeNewReport on the signoff service for the same exam. When the local user presses new report, the report options should find the existing report and refuse, and the client should raise LR_REPORT_DETECTED and fetch the report again. What probably goes wrong after that refetch is the handling of a report whose status is NewReportLocked. Either the embedded reporting model does not map it to a locked state with a matching status line, or the client falls through and treats it as something it may take over. I still need to check how the state machine picks its state from a refreshed report's status code, and how the reporting status controller picks its text.

The fix belongs in that mapping. A new-locked report held by another station should lead to LockedState. Its ReportingStatusInfo should give LR_REPORTING_STATUS_REPORT_STARTED, not a generic or empty status. I would rather map the existing status properly than add special handling to the new report button. The button should just refuse in the locked state, which means StateCanNotHandleEventException.

The test should set up the other user's report through the real signoff service with the admin login, as the other tests here seem to, using "OTHER-STATION" as the station name. It should then check five things: the dialog text, the LockedState, the model's ReportStatus, the status text, and that a second NewReport throws. Last, it should confirm the single server report still has Status "LS" and LockedBy "OTHER-STATION", which shows nothing was taken over or changed.